Each time the Dynamics 365 Finance & Operations data reader editor is opened from the SSIS designer, a dialog form is created and never disposed. Its window resources stay allocated until garbage collection runs. The editor should release the form as soon as the dialog closes, and OK/Cancel should keep reporting change or no change exactly as now.

Today Edit builds a new D365FODataReaderEditorUIForm from cons, vars and this._metadata and shows it modally with ShowDialog(parentWindow). It returns true only on DialogResult.OK and false otherwise. A form shown with ShowDialog is not disposed when it closes; it only hides. So every edit leaves a form and its handles for the finalizer. Designers open editors repeatedly, so these accumulate. I'll put the form in a using block, with the ShowDialog check and both returns inside it. That way it is disposed on OK, on cancel, and if ShowDialog throws. A try/finally would work too, but using is shorter and is what I'm applying to the Business Central editor as well.

The null-metadata case, where Edit is called before Initialize, doesn't change. The return values must stay the same. Other editors in the project probably follow the same pattern and still need a look. A test should confirm OK returns true, any other result returns false, and the form is disposed after Edit returns in both cases.